When the detached command handler type cannot be found, the async command handler only reports that it "is not loaded". That says nothing about where it looked, so a stale or wrong copy of the detached assembly is hard to diagnose. The message should name the assembly file that was searched.

The code first obtains dynAss. If the needed condition holds, it loads the assembly with Assembly.LoadFrom from the directory of the AsyncCommandHandler assembly, combining DETACHED_ASSEMBLY with ".dll". It then looks up DETACHED_HANDLER with GetType and throwOnError set to false. If that returns null, it prints "is not loaded" and returns false. That wording is misleading. The assembly is loaded; it just lacks the type. Usually that means an outdated DLL sits next to ours or a different copy was picked up, and the message should say which file it was.

I'll include dynAss.Location in the message. I'll also drop the null-conditional on dynAss. LoadFrom throws rather than returning null, so dynAss is probably never null at this point. I still need to confirm that the branch not shown here can't leave it null. Location may be an empty string for an assembly loaded from bytes, which only makes the message less helpful. A test should point at an assembly without the handler type, then check that the method returns false and that the output contains the assembly's path.